In the third-party command editor, a config's maximum message length is not carried into the command being edited, so the limit is lost. Also, when the section opens, the macro options area can be laid out wrongly, because it has already taken its height before the section starts following its changes.

The section's constructor calls _initializeComponents and then _initializeControlEvents. The macro options already load during the first step, and they settle on their height there. By the time the section subscribes to their changes, that initial sizing has already happened, so the section never reacts to it. I call adjustMacroOptions once, right after wiring the events. I prefer this to reordering the initialization, because the events probably depend on the components existing. Calling the existing adjuster keeps a single code path for layout.

When a config is loaded, the code copies the strip flags and UrlEncodeParameters onto _thirdpartyCommand but leaves out MaxMessageLength. I add that copy before updateCommand so the preview reflects it. The other place that builds thirdPartyConfigCommand from a config needs the same line. A test should load a config with a set MaxMessageLength and check it on the command, and check that the macro area's height is correct on first display.